A report added to the report list disappears as soon as the list is built again, so users lose track of templates they just added. Also, an order confirmation started from this list should know which workflow steps it moves its orders through.

At present `AddNavBarItem` only creates a `NavBarItem` and links it into the group. The report never reaches `_currentReportSource`, which is probably what the list is rebuilt from, so the next rebuild drops it. I will make `AddNavBarItem` add the report to `_currentReportSource` when that source is not null and does not already contain it. Doing it there, rather than at every caller, covers all ways a link gets added. The `Contains` guard prevents duplicates when the list is rebuilt from the source itself. `Contains` probably compares `ReportData` by reference, so that needs checking. A test should add a report, rebuild the list, and confirm that exactly one link for it remains.

Today `LoadData` only loads reports, and only when `reportTag` is set. I will also have it await `new PendingOrderProcessHelper().LoadData(forceLoad)` on every call, whatever the value of `reportTag`. That makes `LoadData` `async void`, which is acceptable in this form-loading path. However, an exception from the helper will not reach the caller, so that behaviour needs a look.